The document helper's check for "is this line part of a table?" carries an opaque name that says nothing about its purpose. It is called from many places: caret handling, deletion at row boundaries, selection widening, cell navigation, line-type parsing and toolbar state. Every one of those call sites is hard to read and review. The check should have a clear, descriptive name that reads as what it does. Its behaviour should not change anywhere it is used.

Today every caller asks the helper object whether a given row is a table line through a method whose name is unclear. In this file it guards two branches. One is the caret-row condition that goes on to fetch the line text for an alias. The other is the check on the selection start line before the second predicate on the selection start and end. Elsewhere the same method decides whether Backspace or Delete may merge rows, whether multi-row selections get widened to whole rows, whether cell stops are computed in cell navigation, and whether the table bar is kept. Because the name carries no meaning, each of these sites reads as an unexplained condition. That is the whole problem. The logic itself is fine.

I want to rename the method to IsTableLine rather than wrap it in a new, well-named alias. An alias would leave two names for one check, and the old one would keep spreading. A rename is mechanical, but it has to reach every caller across the project, including ones I am not editing by hand here. The compiler will catch any I miss. I keep the arguments and the surrounding conditions exactly as they are, so behaviour is unchanged. The existing tests for table deletion, caret movement and cell navigation should pass untouched. A quick check that IsTableLine is true for a table row and false for a row just outside it pins the contract.